Saved 3D view settings do not round-trip on machines whose culture uses a comma as the decimal separator. The serialized record is comma-separated, with the angles and zoom written in the current culture's number format. In a culture such as German, a value like 1,5 splits into two fields. Reading it back then shifts every following field or fails outright. The code already carries a comment admitting this. Views should save and restore the same angleX, angleY, angleZ, zoom and name regardless of the user's regional settings.

Serialize builds a single line of the form id, angleX, angleY, angleZ, zoom, name. Each double goes through TypeDescriptor.GetConverter(...).ConvertToString, which formats with the current culture. The matching reader splits on ',' and parses each field with ConvertFromString, again culture-dependent. It assumes the four numbers take exactly one field each and rejoins everything after them as the name. Once a culture writes commas inside the numbers, that assumption breaks. The field count shifts, values come out wrong or throw, and trailing digits get glued onto the name.

I could switch the record separator to something else, such as ';' or a tab. That would change the stored format and break records users already have, and the name could still contain that character. Escaping is more machinery than the problem needs. The simplest fix that fits the existing design is to format and parse the numbers with the invariant culture, so the separator is always '.'. The converters already offer ConvertToInvariantString and ConvertFromInvariantString, so I keep the same call shape and only change the method used on both sides. Writer and reader have to change together, or they disagree. id is already written with ToString() and read with int.Parse, and I leave it as is, since an integer normally has no decimal separator. I also rewrite the comment to say why the numbers are safe now.

Data that was previously saved under a comma-decimal culture was already broken, so I don't try to migrate it. Data saved under a dot-decimal culture stays readable. A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should serialize a view with fractional angles and zoom and a name containing commas, then deserialize it and check that every field matches.